When a query passed to runQuery fails, for example because of bad SQL, the exception skips the close and leaves the SQLite connection open. Later queries then fail or misbehave. A failed query should still leave the connection closed so the next query can run normally.

runQuery expects openDB to have run first. It opens conn, fills a DataTable through a SqliteDataAdapter, turns the table into JSON with dataTableToJson, logs, and then calls conn.Close before it returns. The close only runs when everything before it succeeds. If Fill throws on malformed SQL, or if the JSON conversion throws, the exception propagates and conn stays open. The next call's conn.Open then runs against a connection that is already open, which probably throws too, so one bad query can break every query after it.

I'll wrap everything after conn.Open in try/finally and put conn.Close in the finally, with the return inside the try. A using block on the connection would dispose conn, and openDB sets it up only once, so that is the wrong fit. Catching the exception would hide the failure from callers, so I'll let it propagate. I'll also update the comment to say a failed query closes the connection too. A test should run an invalid statement, expect the exception, and then check that a valid query still succeeds.